The radio callbacks no longer build, or no longer recognise a successful reply. The native library's error-code enumeration now names its success value differently, and our handlers still compare against the old name. These handlers cover device info, received file paths and code-plug reads. The handlers need to recognise success under the new naming again, so that device info, received files and code-plug results reach their consumers as before.

Three handlers in this callback code check whether a reply carries usable data. The first reads the radio's base info into Log.UniRadioBaseInfo and stores it in DeviceInfo. The second reads a received file path, using an empty string to mean nothing arrived. The third reads a code-plug result byte plus a little-endian length, with 0xFF as the "no data" marker. Each one gates on errorCode == FenleRo.UniErrorCode.UniErrorCode_None && data != IntPtr.Zero. The P/Invoke wrapper over UniRadio.dll is being redone, and its UniErrorCode now names success UniErr_OK, so the old member name no longer matches the enum.

The fix is to compare against UniErr_OK in all three places and leave the null-pointer check and the fallbacks (empty path, 0xFF) as they are. I could add an alias for the old name, but that would keep two names for one value. The enum is probably defined in another file, and I still need to confirm UniErr_OK has the numeric value the native side sends on success. If it doesn't, every reply looks like a failure. Other users of UniErrorCode elsewhere in the project probably need the same rename. A test should feed each callback a success code with non-null data and check that the payload is decoded, and feed it a non-OK code and check that the fallback is kept.